The scene builders for the kitchen mini-games repeat the same small constructions over and over. The smoke pair over each wok or pan is built the same way in several scenes. So is the oil bubble sitting on each piece of frying food. Prefabs that are only a sized picture, or only a particle emitter, are each written out inline. Some touchable sprites assemble their sprite, box and input detector by hand. I want these shared pieces defined once, with the built scenes unchanged. That way a fix to one of them reaches every mini-game, and new scenes are shorter to write.

Right now the helper class builds the onion's upper part by calling Sprite, Box and Add<UnityInputDetectorBehaviour> one after another. That is the same thing TouchSprite already does for the oil bottle a little further down. The oil drop prefab is a Prefab call whose lambda makes an object named "OilDrop" and gives it a 0.3 by 0.3 Picture. The other builders repeat the same kinds of pattern. WokSmoke and WokSmokePoof are each an Obj under the pan or wok with a ParticleEmitter that starts with emit false, plus their behaviour. They differ only in parent and depth: -3 in the frying onion step, -1 for the wok and for the egg pan. OilBubble is an Obj at z -0.1 holding a 0.3 by 0.3 Sprite that doesn't play on start, plus OilBubbleBehaviour. Only the animations differ: two bubble animations for the fried onion, one for the wok food and the scrambled egg.

So I'm adding WokSmokes(parent, z) and OilBubble(food, params UVAnimation[]) next to the other shared builders. The params array lets the one- and two-animation cases share one signature and pass straight into Sprite. For prefabs, I'm adding PicturePrefab(path, width, height) and ParticlePrefab(path). Each names its root after the last segment of the path, which matches every inline case: "MiniGames/OnionSlice" makes "OnionSlice" and "Main/Sparks" makes "Sparks". A path with no slash still works, because LastIndexOf returns -1 and Substring(0) gives the whole path. The names matter, since scripts or lookups may find these objects by name. I could have kept a general name-plus-builder overload. But every call site here names the object exactly after the path tail, so deriving the name removes a source of typos.

Both new prefab helpers still go through Prefab and so through Host.BuildAsset. Whatever caching or asset-writing that does should stay the same. Caller files need updates too: the onion slice, butter bubble, chopped orange, vegetable slice and sparks prefabs; the smoke pairs; the oil bubbles; and the plate's hand-built touch sprite. I'll also tidy the spots that Picture an object and then find it again with transform.Find, by using the returned component's gameObject directly.

A test should build each affected scene and compare the hierarchy with what it was before. That means the same object names, parents, local positions (including the z of smoke and bubbles), collider and input detector on the onion upper, emitters starting with emit false, and prefab roots named as before with the same Picture size.